Several menu screens use local variable names that don't say what they hold, such as `ex` for the glow margin in a popup window's draw code. This makes the drawing code harder to read and maintain. Rename these locals to descriptive names without changing what is drawn.

In this window's draw routine, the dark glow behind the paper panel uses a local `ex` set to 48. It pushes the `Sprites.menu.glowBox` sprite out by that amount on every side: the position is offset by it, and the size grows by twice it on both axes. The name gives no hint of that. The same problem shows up across other screens. Examples are `dragPos` for a title position, `modFile` for what is actually an author, and `strings` for a single message. I'm cleaning them up together.

I'll rename `ex` to `glowMargin` and leave the value and arithmetic exactly as they are. That way the fade, glow and `DrawPaper` calls render the same. I'm deliberately not promoting it to a shared constant or changing the math, because this is a rename-only pass. No behaviour change means no new test is needed. A visual check that the glow box still frames the panel with the same margin is enough.